A level node whose Animation component starts on its "cleared" clip should move on to the cleared idle loop without any script calling Play. Right now the node only reaches idle when the cleared clip is started by hand, so a node that just plays its default clip on enable can stay stuck. The test should cover that real setup.

The existing test creates the node active, adds the clips, attaches LevelNodeLegacyAnim, runs a frame, and then calls a.Play("lvlnode_cleared") itself. That is not how nodes behave in scenes. There the Animation's default clip is set to the cleared clip and plays automatically once the GameObject becomes active. The component probably picks up the cleared state only when Play is called after its own setup, or it misses a clip that is already playing when it starts. So I need LevelNodeLegacyAnim to detect that the cleared clip is playing or has finished, whatever started it. That change lives in the component and is not part of this test file.

For the test, I build the object inactive, set a.clip to the lvlnode_cleared clip, add the component and its windy names, and then activate the object so the default clip starts by itself. The existing checks stay: after 0.9 seconds the idle clip must not be playing yet, and a later Run(2) continues into the check that idle takes over and that the click clip plays.